Copying a directory with copySubDirs enabled fails as soon as it reaches a subfolder that does not yet exist at the destination, so nested content never gets copied. A recursive copy into a fresh destination should reproduce the whole folder tree.

CopyDirectory copies the files of source into destination with CopyTo, and its comment says the destination folder must already exist for that to work. When copySubDirs is set, it loops over source.GetDirectories(), builds a path from the destination and each subfolder name, and calls itself with a new DirectoryInfo for that path. Nothing ever creates that path, so the recursive call's CopyTo probably throws for a missing directory, which the surrounding try likely swallows or reports as failure. I'll call Directory.CreateDirectory(path) just before recursing. It is a no-op when the folder already exists, so existing destinations that get overwritten keep working. I'll also extend the comment to say this.

A test should copy a source with two levels of nested folders, including an empty subfolder, into a destination whose subfolders don't exist yet, and check that every file and folder appears. It should also rerun the copy into the populated destination to confirm overwriting still succeeds.